In the database export activity's template combo box, typing a bare file name that matches no list entry causes a failure. The handler still tries to swap the text for a list entry's full path when nothing is selected. Typed names should be left alone. Only picks from the project list should be expanded.

In `cbeeExportTemplate_SelectedValueChanged`, when not loading, the code checks whether the trimmed text equals its own file name, meaning it has no directory part. If so, it detaches the handler and sets the text to `(properties.Items[cbeeExportTemplate.SelectedIndex] as FileDescription).FileName`. The check assumes a bare name always means a list pick. A user can type a bare name directly, though. Then `SelectedIndex` is probably -1, and indexing `properties.Items` with it fails. It might also map to the wrong entry.

The fix I want is to require `SelectedIndex >= 0` before the bare-name test. The index is the real signal that an entry was chosen, and it is the value the lookup uses anyway. I'm not trying to match the text against item names, because that would duplicate what the selection already tells us. Typed bare names will now stay as typed. Full paths behave as before. A test should cover a typed bare name with no selection, which must not throw and must keep its text. It should also cover a list selection, which must still expand to the full path.